The RecorderTests region headers are numbered "Job 1" to "Job 4". That numbering means nothing to someone reading the file and makes the headers read like a work list. Each region should simply be named for the recorder behaviour it covers.

RecorderTests groups its facts and theories into four regions. Their labels are "Job 1: recording", "Job 2: auto-export", "Job 3: text-file export" and "Job 4: recording setup". The numbers add nothing. They imply an order or a plan that the tests don't depend on, and the text after the colon already says what each group covers. I'm keeping the descriptive part, capitalizing it, and dropping the prefix. The new labels are "Recording", "Auto-export", "Text-file export" and "Recording setup".

I considered reordering the regions or splitting the class by concern. Neither is needed here, since the complaint is only about the labels. No test bodies, names or InlineData change, so there is nothing new for a test to pin down. The only check is that the file still builds and the same tests run. It's probably worth a quick search for other test classes with "Job N" region labels so the style stays consistent, but that is a separate look.